The resource-script generator has misspelled and misleading names that make it harder to read and maintain. The enum of APSTUDIO preprocessor symbols is spelled "MACORS", the TEXTINCLUDE block constants are spelled "TEXINCLUDE", the variable holding the first control ID is called "COMBOX" as if it applied only to combo boxes, and one local uses a capitalised "Name". Please correct these names, along with similar slips in the neighbouring serializer code, so they say what they mean. The generated .rc and header output must stay byte-for-byte the same.

Right now the generator works, but several names read wrongly. The enum holding APSTUDIO_READONLY_SYMBOLS, APSTUDIO_HIDDEN_SYMBOLS and APSTUDIO_INVOKED is called MACORS. The three verbatim resource blocks written between BEGIN_TEXTINCLUDE and END_TEXTINCLUDE are TEXINCLUDE1, TEXINCLUDE2 and TEXINCLUDE3, even though the text they hold says "TEXTINCLUDE". In the argument handling, the first control ID defaults to 1000; the comment there says so, and the value goes to CSResID as its second argument. But the variable is named COMBOX, which hints that it covers only combo boxes. In the loop that collects MenuStrip and ContextMenuStrip fields from each form, the local copy of fi.Name is called Name, which reads like a property rather than a local.

There is no behavioural bug here. The problem is only that the names mislead, so I want a pure rename that keeps output the same. The one spot that needs care is APSTUDIO_FIELD. Its doc comment warns that the enum member names are concatenated as text, so renaming a member changes the emitted preprocessor symbol. I am only renaming the enum type, from MACORS to MACROS, and leaving every member unchanged. Since only the member names reach the output through the string concatenation, the "#define", "#ifndef" and "#undef" lines keep the same text. I also fix the type name inside that comment so it stays accurate.

For the TEXTINCLUDE constants, only the C# identifiers change. The string bodies already say "TEXTINCLUDE" and stay untouched. The Replace call that puts the header file name in place of "resource.h" in the first block still applies, just under the new name. For the control ID, I pick CONTROL over something like COMBOBOX because the value seeds IDs for all dialog controls, which fits the DIALOG, STRING and MENU names beside it. Wherever it is used has to follow: the declaration, the Int32.Parse assignment in the argument loop, and the CSResID construction. The text of the command-line option that sets it should probably stay as it is, since users type it; I'll check that it isn't derived from the variable name. For the menu-collection local I use lower-case name in the ContainsKey and Add calls for both menu kinds. The rule that the first menu found for a field name wins stays the same.

The same kind of cleanup belongs in the companion serializers, and I'll do it there too. GetContorlsString becomes GetControlsString at its definition and its single call. externalSytle becomes externalStyle. The date-picker and month-calendar style locals are called tbs; they become dts and mcs to match their API.DTS and API.MCS types. The up-down locals ctrl1 become edit and button. The accelerator's _key becomes key. I also fix comment typos: "Commom" in a region name, "ture", and "dirctory". All of these are private or local names, so nothing outside should bind to them. I still need to search the project for any other use of the renamed members before I'm sure.

One thing to watch in the accelerator code is that key must not clash with another identifier in that scope. The foreach already uses pair, so it looks fine, but the compiler will confirm it.

A useful test generates .rc and resource.h output from a sample form with menus, a context menu, dialogs and up-down and date controls, and compares it byte for byte with output from before the rename. In particular it should check that the APSTUDIO symbol lines and the three TEXTINCLUDE blocks are unchanged, and that the first control ID is still 1000 by default and still overridable from the command line.